The form tests build Form1 directly and never show it, so its Load never runs. One test also pokes the private add_file_to_list helper instead of going through the drop handler a user triggers. The tests should exercise the window as users actually meet it, so that regressions in load or drop handling get caught.

Right now each test news up Form1 with an empty argument array and never calls Show, so Load never fires. Any setup done there is skipped, and the tests may pass against a half-initialised form. The bitrate test also wraps the form in CloseDialogs by hand and reflects straight into add_file_to_list. That skips lstSources_DragDrop, which is the path a user actually takes. I want one helper, Helper.Open, that constructs the form the way Main does, shows it, and ties the dialog-closing timer to the form's lifetime. With that, every test disposes both the form and the timer through its single using.

For the bitrate test I will call lstSources_DragDrop with a Helper.Drop that carries a FileDrop data object, the way Explorer hands it over. It should still assert "Album Bitrate set to: 128" in lblBitrate. The tab test should still see "Make Album" on the first tab after Load. Showing real forms means tests must not run in parallel, so I am also disabling parallelisation for the assembly.